Today the client ignores the quest and map state the server sends. The player's quest tracker is not filled from the enter-game data. Later quest changes (taken, progressed, handed in, given up) never reach it, and moving to another map, line or scene type is not picked up. The client should keep quests and the current map in step with the server, at login and afterwards, so the main screen shows them correctly.

At the moment the enter-game handler fills in storage and vitality, hides the server-wait indicator, closes the login window and calls GoMapScene. It hands nothing about quests or the current map to QuestManager or SceneManager. I'm adding quest and map fields to the enter-game message, plus two server messages: one for a single quest update and one for a map change. The enter-game handler will pass the quest list to QuestManager.SetQuests and the map, line and scene type to SceneManager.EnterMap, both before GoMapScene. That way the map scene starts from the right state. EnterMap only re-enters the map scene when the client is already in SCENE_MAP, so calling it during login doesn't load the scene twice.

Both messages also need handlers registered in this file's Register block. I'm putting them next to the other per-player notifications. Elsewhere, DataManager has to load the quest and map tables, or the ids can't be resolved. The UILeft_new removal loop also has to run backwards, because it deletes items from the list while walking it. A test should check that the tracker lists the new role's quests, that it changes after a quest update, and that tapping a bounty quest opens its window.